In the live-binding edit handler, the object returned by `propertyValue.FindInstance()` is named and commented as the "extendee". It is really the binding extender whose composed bag gets edited. The misleading name hides what object is passed to `InternalEditAllLiveBindingsWithException`. It should be renamed so readers understand what actually gets edited.

Right now the handler calls `propertyValue.FindInstance()` and stores the result in a local named `extendee`, with a comment saying it gets the extendee object. It then passes `extendee.GetObjectName()` to `BindingContextMenuProvider.InternalEditAllLiveBindingsWithException`, together with the parent property's context and the current `Selection`. The instance found here is probably the binding extender that owns the composed bag of bindings, not the object it extends. Anyone reading the code would think the edit targets the extended component. I'm renaming the local to `bindingExtender` and rewriting the comment to say the extender's composed bag is what gets edited.

Behaviour stays the same: the call, its arguments and the `Refresher.RaiseRefresh()` afterwards are unchanged. No other file needs to change. A test isn't really needed for a rename. If one exists, it should still confirm that the object name passed to the edit comes from the instance that `FindInstance` returns.